The mission reward row decides how to draw itself from bare numbers. Reward status 0, 1 and 2 pick whether the chest is grayed, whether it glows and whether the claim button is hidden, enabled or disabled. Effect types 0 and 6 pick "get" or "use" wording. The local that holds the reward is named `missionCount`, which reads like a number. Other windows have the same habit with guide groups and effect types. I want this code to read by meaning, with names in place of numbers, and with exactly the same behaviour on screen.

In the fill routine for a mission row, the code takes `missionDifInfo.reward` into a variable called `missionCount`. It then checks `status == 2 || status == 0` to stop the frame effect and gray the widget. It hides the use button when the status is 0 and enables it only when the status is 1. It also casts `objTemplate.itemTemplate.effectType` to int and compares it with 0 and 6 to choose the `UITXT_COMMON_GET` text. None of these numbers says what it means. The name `missionCount` is misleading too, because a real mission count is worked out a few lines later from `currentItemCount`.

My plan is to rename the local to `reward`. I will compare status against named constants on `MissionReward`: `STATUS_DISABLE` for 0, `STATUS_ENABLE` for 1 and `STATUS_TOOK` for 2. These probably need defining there unless they already exist. For effect type I will compare the enum directly, using `ItemTable.eEffectType.ITEM_CONTAINER` for 6 and `LogicDef.ITEM_USE_TYPE_NULL` for 0, which drops the int casts. I still need to check that `ITEM_USE_TYPE_NULL` has a type that compares cleanly with the enum field. Otherwise the comparison either fails to compile or quietly needs a cast. Each constant must hold exactly the old value, or the gray, glow and button states shift.

The same cleanup belongs in other places. The PVP window's effect-type check and its guide-group check should use names, and the battle window's guide-group checks as well. Meaningless locals such as `into`, `component2` or `transform2` should get real names. The existing comments that cite the numbers can stay, since they still describe the values. A test should pin down every state. Status 0 hides the button and grays the chest, status 1 enables the button with the glow, and status 2 grays the chest and shows the disabled "already" label. Effect types 0 and 6 should show "get" wording, and any other type should show "use" wording.